The sled code is full of redundant numeric casts. Floats get cast to double before calling Math.Atan2, Asin, Acos, Sin and Cos, and float results get cast to float again. This noise makes the orientation, physics, snow and HUD math harder to read. I want the casts gone without changing behavior.

In the orientation code, yaw, pitch and roll are computed by passing float values through explicit (double) casts into Math.Atan2, Math.Asin and Math.Acos. The values involved are flatFront.X/Z, modelSled.front.Y and angle_cos. C# already converts float to double implicitly at those call sites, so the casts do nothing. The (float) casts on the results are still needed because Math returns double, and I keep them. The same pattern turns up elsewhere. There are (float) wrappers around VCALC.dotProduct results, around Math.Abs of a float, around leveltime and completionTime in the HUD code, and a "0 +" in updateH. Those casts are probably redundant too, assuming those members really are float, which I still need to confirm for each one.

I am deleting casts rather than switching to MathF or float-specific helpers. Deleting them keeps the same double-precision path, so the numbers stay the same. The conversions move from explicit to implicit without changing arithmetic order. For the roll branches on Math.Sign(modelSled.right.Y), a test should confirm that yaw, pitch and roll are identical to their current values for a few sample front and right vectors.